In the dialogue option view code, the counter of displayed options is named `optionsCount`. That name reads like the total number of options, so the first-shown-option selection logic is easy to misread. The name should say what the variable counts, and behaviour should not change.

In the loop over `dialogueOptions`, `optionsCount` starts at 0 and goes up once per option that reaches the end of an iteration. When it is still 0, `optionView.Select()` runs, so only the first shown option gets initial selection. The nearby comment already warns that the variable counts shown options, not indices. That warning is only needed because the name suggests the size of the options array. Renaming it to `shownCount` makes the comment's point in the name itself, and I update the comment to use the new name. I keep the counter and don't switch to comparing `optionIndex` against 0, because options skipped earlier in the loop would then leave nothing selected.

This is a pure rename: same start value, same `== 0` test, same increment. I'll grep for leftover uses of `optionsCount` in this method. In the interaction raycaster I also rename unclear locals (`rt`, `hit2`, and the loop indices `vy`/`hy` to `x`/`y`) without changing behaviour. No new test is needed. Existing dialogue tests should still show that exactly the first visible option is selected.